The PIN login page and several other pages declare their bindings with nameof against view model types that no longer match the classes that back those pages. The shared members of the PIN login view models, including the trucker-only bill-of-lading and send-unsent properties, are being consolidated. The ticket add-on submission, water settings, ticket list and load request detail view models are being renamed. Every page binding should name the view model type that actually supplies the property, so the build stays green and the code honestly says where each property lives. Runtime behaviour should stay the same.

Every binding on the PIN login page is declared as SetBinding with a nameof expression. Examples are PinEntryText on the PIN entry, SelectedUser on the full-page user picker, IsManualDownloadRetryEnabled on the refresh button, SelectedUserCompanyName, VersionNumberText, and the two bill-of-lading flags. The qualifying types vary today. Most use MultiUserPinLoginViewModel. The bill-of-lading button uses MultiUserPinLoginViewModelTrucker, and the send-unsent button in a neighbouring page uses MultiPinTruckerLoginViewModel. Because nameof gives back only the member name, the qualifying type does nothing at runtime. It serves only as a compile-time check and as a pointer for anyone reading the code.

That check is exactly what breaks once the login view models are reorganised. The members the page needs, including IsBillOfLadingAvailable, HasObtainedBillOfLadingInfo, SendUnsentConditionalButtonText and SendUnsentButtonIsEnabled, are moving onto a common base class. The old qualifiers then either stop compiling or point at a type that no longer declares the member. The same thing happens in other pages. TicketAddonSubmissionPageViewModel becomes TicketAddonSubmissionViewModel, SettingsPageWaterViewModel becomes SettingsPageViewModelWater, and the ticket list's send button should name TicketListPageViewModel instead of BaseListViewModel. The load request view's meter-proving notification should name LoadRequestDetailViewModel, since its own comment already says the detail view model is what must expose IsMeterProvingLoad.

For the login page I will qualify everything against the base type, MultiUserPinLoginViewModelBase, rather than one concrete subclass. The page is shared across login variants, and naming the base says that any of them works as the binding context. One option is to switch to plain string paths and drop nameof. I am rejecting that because it throws away the compile-time guard that exposes this kind of drift. Another option is to keep the trucker-specific qualifiers on the bill-of-lading bindings. That would contradict the move of those properties to the base and would keep a dependency on a type that is going away.

The binding path strings themselves do not change, so nothing should change at runtime. The risk lies in what each binding context actually exposes. If the non-trucker variant now inherits the bill-of-lading and send-unsent properties, their default values decide whether those buttons show up there. I still need to check those defaults. The bill-of-lading button binds both IsVisible and IsEnabled, so a default of true on either would matter. The same check applies to the renamed view models elsewhere: whatever object is set as each page's binding context must still carry properties with these names.

There are more edits beyond this page. The send-unsent button builder, the ticket add-on submission page, the water settings page, the ticket list page and the load request view all need their nameof qualifiers updated. The load request view should also drop the shared namespace imports it no longer uses. Any remaining references to the old type names across the solution have to go too, or the build will catch them.

Tests should pin down two things. First, each binding path on these pages resolves to a real property on the binding context type the page uses; a reflection-based check over the page's bindings would do it. Second, the login page with each login view model variant gives the expected visibility and enabled state for the bill-of-lading and send-unsent buttons.